The InOutServiceArea class file and its siblings in the Welririx.Property area import many Welririx namespaces they never use. Some of those namespaces may not even exist in the build. The files should compile against the namespaces that are really there, with only the imports they need, so the component builds cleanly.

The InOutServiceArea class derives from InOutServiceAreaBase and implements IInOutServiceArea. Its header pulls in Welririx.Utility, Welririx.Utility.Exceptions, the two Welririx.Security namespaces, and Welririx.Core.ComponentCode, Component, Query and Group. Nothing in this class relies on them. It only needs Welririx.Core, Attributes, Business and Data. Across the sibling files, the base class is moving to derive from Welririx.Core.ComponentCode, used as a type, rather than Welririx.Core.ComponentCode.ComponentCode. So a using directive for a Welririx.Core.ComponentCode namespace would probably be stale or fail to resolve. I am trimming the list down to the four Core namespaces and keeping the System ones.

I am not adding fully qualified names inside this class. That would only work if its body really used types from the dropped namespaces, and it probably does not. The remaining class body still needs a look to confirm that. The other Property files need the same cleanup. The main check is that the project compiles, and that InOutServiceArea still resolves its base class and interface.